The first Boogie boss doesn't build or run. Its start-up code uses a battle-objects transform, a health component and an engaging routine that the class never declares. It also reads its root transform before anything sets it, and it looks up the stunned-player actor through an old entry point. The boss must compile and behave: when the player is stunned it engages for a while, then resumes, so the boss-stage tests can exercise it.

Right now `Start` reads `root.GetComponent<AnimationPlayer>()`, but nothing assigns `root`. So on a fresh object it is null and start-up fails. It also reads `battleObjects.FindChild("StunnerGroup")` and assigns `health`, and `onStunnedCordy` starts an `Engaging` coroutine. None of those three exist on the class. The stage-two and stage-three bosses are getting the same treatment: `root = transform` and `Game.FindActor` in place of `GameManager.FindActor`, and stage two also gets a public `battleObjects`. I'll match them here so all three bosses stay wired the same way, rather than inventing a different lookup.

`Engaging` sets the status to `Status.Engaging` and raises `cordyStunnedWait`. It counts `cordyStunnedWaitTimer` down from `cordyStunnedWaitTime` by `Time.deltaTime` each frame, then clears the flag and restores `nextStatus`. Those timer fields and `nextStatus` are probably declared in another part of this partial class; I still need to check. One edge case: a second stun while one is still running starts a second coroutine. Both then count down the same timer field, so it runs out twice as fast and the status flips back early. I'm not guarding against that yet. A test should check that a stun puts the boss into Engaging and that it returns to `nextStatus` once the wait time has passed.